The small "new" dot on inventory tabs does not come out as a clean round marker. Its circle is built at a size tied to tab layout, not to the dot itself. It should render as a crisp circle that matches its own 7-radius style, whatever the tab settings are.

When a tab is built, its NewDot image is placed as a 7×7 node. It gets a sprite from Skin.Circle, whose first argument is TabAuto. The BoxStyle passed next has radius 7f. TabAuto reads like a tab layout or sizing value and has nothing to do with the dot. So the circle is probably generated at a pixel size that doesn't fit a radius of 7. The result is a stretched, blurry or badly rounded sprite squeezed into the small node. It also means any change to tab sizing silently alters the dot. The circle size should be the dot's own diameter, which is 14 for a radius of 7.

I could add a named constant for this, but the value is used once, right next to the radius it comes from. A literal 14 keeps that link obvious. The placement, raycastTarget = false and the hidden-until-PaintNew behaviour all stay as they are. I still need to check whether Skin caches circles by size. If it does, this adds a 14-sized entry and must not disturb other callers that use TabAuto. A test should confirm that the NewDot sprite is generated at size 14 with the 7f-radius style, and that it starts inactive and does not take raycasts.